The welcome screen's main window code is hard to follow because of its names. Locals are called `t` and `it`, a department variable is misspelled `deparment`, `clubUrl` holds the till address, and `RemovePunctuation` only strips whitespace and NUL characters while punctuation stays. The web-message handler is called `WebMessage`, the same name as the message type it deserialises. Comments echo these misleading names. I want the names and comments to say what the code actually does, so the next person can read the scan, Net2 and sync paths without tripping. Nothing the user sees or the app does should change.

Right now the window builds its title with odd `{@" "}` interpolation holes that only insert spaces. The two connection-status handlers map a status string to a `NotificationType` in a local called `t`. The Net2 live-event callback takes its payload as `t` and reads `t[0]` for token number, area name and so on. The serial handler casts its sender into `it`. The till navigation stores its URL in `clubUrl`. The department sync declares `Department deparment` and uses it thirteen times. None of this is wrong at runtime. It just makes every reader stop and work out what each name means.

The name that worries me most is `RemovePunctuation`. Its own doc comment says it removes only whitespace and NUL, and that "-" stays. Someone trusting the name could "fix" it to strip punctuation as well. That would also strip "-", which the doc comment says stays; the gate prefix is not at risk, since `HandleInput` adds the gate command and a colon, like FC2:1234, only after the cleanup, and the web-message handler splits on that colon. So I'm renaming the method to match its real behaviour rather than changing the behaviour to match the name. The comment in `SerialPort_DataReceived` and the call in `HandleInput` that use the old name need the same update.

The handler `WebMessage` shares its name with the `WebMessage` type it passes to `JsonConvert.DeserializeObject`. The compiler accepts this because the type is in a type context. A reader still has to check which one is meant. I'll use the usual `CoreWebView2On…` style, matching the `CoreWebView2OnNavigationCompleted` handler wired right next to it. I'll also give the live-event callback a name ending in "Received", with a parameter called `events`. Both are passed as method groups, to `WebMessageReceived` and to `net2hub.On<object>`. So only those subscription sites and the one comment that names the handler need touching. I'll still search the project for any other reference before renaming.

A few small cleanups come along because they remove noise without changing results. Plain spaces in the title produce exactly the same string. `long id = 0` gives the same type and value as `var id = (long)0`. In `TillSet`, passing `tillUrl` straight to `new Uri` builds the same URI as wrapping it in `$"{...}"`. I'm also dropping the `(int)` cast on `pinLength` in the `AsSpan` call. That is only valid if `pinLength` is already an `int`. If it turns out to be a `long` or a nullable, the build breaks, so I'll check its declaration first. The nearby `user.MembershipNo.Length >= pinLength` comparison suggests it's numeric, but that alone doesn't settle the type.

Everything here is a private member or a local, so there is no outside API to worry about. The department logic keeps its shape. It creates "CR Members" when no id is saved. Otherwise it fetches by id, and on failure it searches by name, then creates the department if none matches. Only the variable name changes. The inner loop variable `department` stays, and the new outer name `membersDepartment` keeps the two clearly apart, which the old misspelling only did by accident.

Since behaviour must not change, a test should pin down the renamed whitespace helper. " 12 34\0" must still become "1234", and "-" and ":" must survive. A gate-prefixed code such as FC2:1234 should still reach the page intact. The window title should still read the product name, "Welcome Screen" and the version, separated by single spaces. A PIN taken from a membership number should still be its first `pinLength` characters. Beyond that, a clean build and a quick run through a Net2 live event and a serial scan should confirm the rewired handlers still fire.